The password-reset code in forget_password names its own page instance `login`, which misleads anyone reading it. The same kind of confusion shows up in other pages. Local names should say what they hold, so the reset flow reads plainly and is easy to maintain.

In the reset handler, I create a new forget_password only so I can call its encrypt method, and then open an Npgsql connection. I build a random string from the chars table, encrypt it, and write it to personal_data with a Dapper update keyed on username.Text. The instance is called `login`, but it is the forget-password page, not a login object. Renaming it to `page` says what it is. Behaviour does not change: the same query, the same parameters `p` and `e`, and the same alert when the update affects zero rows.

I could move encrypt somewhere shared instead of creating a whole page object, but that is a bigger, separate change. Here I only rename. The sign-up page needs the same fix, where the encrypted value is named `decrypt`. So does the profile code, where the session token is named `email` and the skill and domain queries reuse `jb` names. A test should confirm that resets still store the encrypted value and still reject unknown emails.